The ad test screen has no way to pick the Zedo network. It offers toggles for Addappter, Vungle, Mobvista, InMobi, Pokkt, StartApp, Mobfox, IronSource and FacebookAds, but not Zedo. That leaves Zedo untestable from the screen. Add a Zedo choice alongside the others so it can be selected and exercised like any other network.

The code that builds the test scene creates a "NormetixPluginManager" object and a "Networks" ToggleGroup. It then loops over a fixed array of network names and adds one Toggle child per name, all in the same group. The plugin manager's selection switch is getting a "zedo" case that lazily creates a NormetixZedo component. However, a network only reaches that case through a toggle named after it, so the simplest fix is to append "Zedo" to the name array. The name's casing should match the other entries, which the switch probably lowercases. I don't need a separate construction path for it.

A test should click InMobi and request and show a video twice. It should then select IronSource, then Zedo, then request and show again, then return to IronSource. Selecting Zedo must not break the flow: only the two InMobi videos should count as shown. After that, making IronSource fail and clicking ShowVideo must produce no errors. That depends on the separate null check on OnVideoAdFailed in RewardedVideoAdShowFailedEvent.